The task form's code behind is hard to follow because some names say the wrong thing. The method that produces the next task code is called as if it made store codes, the method that fills the code box has a typo in its name, and the day count between start and end is named as though it were a date. There are also casts that add nothing. I want the names to say what they mean and the noise gone, with no change at all in what the form does, saves or shows.

The form's add path builds a new TB_Tasks and sets Code from GetNextStoreCode, which creates a fresh DBTMSChartiyEntities and assigns it to db before computing the next code. The comment above the object initializer explains why that call has to come before anything is attached: the task, the log record and the notifications must all land on the same new context. AutuoCodeNumber just writes that same code into txtCode, and it runs from the load routine when autoGetCode is true. The date-change handler computes the whole days between txtStartDate and txtEndDate into durationDate, writes it to txtDuration while the task is not marked done, and picks the Arabic state text from it.

Nothing here is broken in behavior; the problem is that the names mislead. This form deals with tasks, so "Store" in the code generator sends a reader looking for some store table. "Autuo" is a typo. durationDate holds an int number of days, not a date, and the comment right above it already talks in days. I rename these to GetNextTaskCode, AutoCodeNumber and durationDays. I keep the methods where they are and keep the call order exactly as it is, because the context-replacement side effect of the code generator is what the existing comment relies on; I update that comment so it names the method it is actually describing.

The casts go too. TimeSpan.Days is already an int, so casting it to int does nothing. Convert.ToInt16 returns a short, and assigning a short to TaskDuration works through an implicit widening conversion, so the explicit cast to a nullable int in both the insert and the update path is only clutter. Dropping it keeps the same value and the same exceptions: a non-numeric or too-large entry in txtDuration still throws from Convert.ToInt16 exactly as it does now. I considered also replacing the Convert call with something more forgiving, but that would change behavior and belongs in a separate change.

The edge cases are just the ones already present, and I want them to come out identical. The truncation toward zero that the comment describes still applies, so an end one day and twenty-three hours after the start still gives 1, and an end twelve hours earlier still gives 0 and shows "اليوم". Negative day counts still fall through to the "less than 1" branch. None of the comparisons change, only the variable name they read.

Both renamed methods are private, so every caller should be in this class, but the form is probably split with a designer or other partial file, and other files in the project may reference these names too. I need to search the whole solution for GetNextStoreCode, AutuoCodeNumber and durationDate and update each hit, otherwise the build breaks. The comment line above the generator that mentions a store code is worth a look while I am there.

For testing, the point is that nothing observable moves. Adding a task should still produce the same next code sequence, the code box should fill the same way on load when autoGetCode is true, and the task, its log entry and its notifications should still be saved together. Changing the dates should give the same duration and state text for a same-day end, a next-day end, a multi-day end and an end before the start, and a saved or updated task should store the same TaskDuration as before.